The app still uses the old synchronous Caliburn.Micro event aggregator API. Publishing calls and message handlers are written against it, so the code does not fit the async API the project is moving to. Catalog events, command messages and view-model handlers should all go through the async publish and handle model, with the behaviour the user sees unchanged.

Today CatalogServiceMessages subscribes to the CatalogLoaded, CatalogLoading, CatalogLoadFailed and CatalogLoadProgress events on CatalogService. Each one forwards a matching message through PublishOnCurrentThread. The view models implement synchronous Handle methods, and the command helper also publishes with PublishOnCurrentThread. With the async aggregator those calls and handler signatures no longer fit. Each publish becomes PublishOnCurrentThreadAsync. The event handlers are plain void lambdas, so the returned task is not awaited. That matches the fire-and-forget nature of a .NET event, and I'd rather not make the lambdas async void.

Elsewhere, every Handle(X) becomes HandleAsync(X, CancellationToken) returning Task.CompletedTask, since the work is synchronous. OnUIThread stays where ActiveItem is set, because catalog messages can still arrive off the UI thread. Handlers that don't use OnUIThread, like the progress handler and ShowLoadedCatalog, probably need a look to confirm they are fine on a background thread. Other handlers and publishers in the project probably need the same conversion. A test should check that raising each CatalogService event delivers the matching message, with the exception and progress values carried through.